The channel-change interaction handler in QuantumResi.Common has a cluttered using block, with many namespace imports that nothing in the file needs. It also lacks the logger that the other Belridor-logged classes expose. Please tidy the imports down to what the class actually uses and give the class a proper logger, so it builds cleanly with the rest of the ongoing cleanup.

CcxChannelChangeInteractionHandler is a static class marked with the BelridorLogging attribute. At the top it imports Infrastructure.Contracts, Database and EnumerationManager, the QuantumResi Constants, Models and SearchResultInteractions namespaces, and the WpfCore UIElements, UserControls and Views namespaces. As far as I can tell, none of these are referenced by the class body. That matches the import pruning going on in the neighbouring files, two of which also move to a static import of ProjectFileManagerDAO, and one of those to the newer Unity namespace. I will delete those usings and keep the ones that still carry weight: Logging, DomainObjects, I18N, Utilities, FeatureFlagServiceProvider, CoreInfrastructure, the WpfCore Events, Services and Utils namespaces, and Microsoft.Extensions.Logging.

Because the class is static, it cannot serve as a generic type argument, so ILogger of the handler itself will not compile. Instead I will add a private nested LogT marker class and a static Log property that returns BelridorLogging of LogT's Log. Microsoft.Extensions.Logging is already imported, so no further import is needed. The main risk is that some removed namespace was actually in use through an extension method or a type I overlooked. The build is the real check there, and I should search the body before deleting anything. A test only needs to confirm that the project compiles and that the handler's channel-change paths run without a null logger.